The method that deletes a per-user product entry opens the HKEY_USERS hive but keeps it in a variable named `localMachineKey`. The name points at the wrong hive and misleads anyone reading or changing the code, so the variable should be named after the hive it actually holds.

Right now the method opens the base key with RegistryHive.Users, picking the 64-bit view when the OS is 64-bit, and stores it in `localMachineKey`. It then opens `{sid}\` plus HKEY_USERS_PRODUCTS under it, writable, and builds the `keyToDelete` string starting with `HKEY_USERS\`. The logic is consistent with HKEY_USERS. Only the variable name says local machine, probably carried over from a similar HKLM routine. A reader could easily believe the code touches HKLM or "fix" it in the wrong direction.

I'll rename it to `usersKey` and update its one use in the OpenSubKey call. Nothing else changes: the view choice, the path building, the null check on a missing hive or Products key, and the deletion all stay as they are. This is a pure rename, so there is no new behaviour for a test to pin down. Existing tests should pass unchanged.